The game-starting popup controller has sloppy naming that makes it harder to read and maintain. The flag recording whether the popup is open is misspelled as "opended". The join and leave handlers store the room's player count in a variable named "prepareLeftPlayers", which says nothing about what it holds. Each handler also reads the room's max players into a variable that is never used. The code should read cleanly and name things for what they are. Popup and countdown behaviour must stay exactly the same.

This controller tracks whether the popup is open with the private flag `opended`. `OnOpen` sets it and `Close` clears it. `OnPrepareToPlay` checks it and shows "Popup/GameStarting" when it is false. `OnLeavedPlayer` checks it before stopping the countdown and hiding the popup. The spelling is simply wrong. I plan to rename it to `opened` everywhere it appears. It is private, so this file is probably the only place it is referenced, though I should still search for it to be sure.

In `OnJoinedPlayer` and `OnLeavedPlayer`, each handler reads `LocalRoom.PlayerCount` into `prepareLeftPlayers` and reads `LocalRoom.MaxPlayers` into `maxPlayers`. Nothing ever uses `maxPlayers`, so I will drop those reads. I will rename the count to `playerCount`, which is what it holds. I considered pulling the threshold of 3 into a shared constant, since both handlers compare against it. I am leaving that out to keep this a pure rename-and-tidy change. The comparisons stay exactly as they are: `>= 3` opens the popup with a count of 10, and `< 3` while open stops "Count" and hides the popup.

None of this should change behaviour. The useful checks are the open-flag transitions and the threshold edges. With the flag unset, a prepare event should show the popup instead of restarting the countdown. Three players should trigger the popup. Dropping to two while open should hide it. The related notification module is getting a similar spelling fix for its message class, and any JSON callers there probably only depend on field names, not the class name.